The hotkey input handling in the GoldRain pee logic is noisier than it needs to be. The configured hotkey value is cast to KeyCode even though the setting probably already holds a KeyCode. Every key query spells out the full UnityEngine.Input name. Other files in the mod are getting the same tidy-up. I want this block to read cleanly while behaving exactly as it does now, in both toggle and hold modes.

Today the update path reads ModConfig.PeeHotkey and casts its Value to KeyCode, falling back to KeyCode.P when the entry is null. If the result is KeyCode.None, it returns early. Toggle mode reacts to GetKeyDown. Hold mode starts on GetKeyDown, stops on GetKeyUp, and also stops when the controller is peeing but GetKey reports the key is no longer held, which covers Alt-Tab. All of these calls go through the fully qualified UnityEngine.Input. The cast is probably redundant because PeeHotkey's Value is most likely already typed as KeyCode, so I drop it. I also use the short Input name, matching what the sibling files do when they shorten MethodInfo, BindingFlags and Array.Sort. That only compiles to the same thing if the file imports UnityEngine and nothing else in scope brings in a different Input type, such as a namespace or class inside GoldRain. I need to check that before relying on the short name. If PeeHotkey turns out to be typed as something other than KeyCode, the cast has to stay.

This is a readability change only. The fallback to P, the early return on None, the null PeeMode falling through to hold mode, and the release safety check in hold mode all keep their current logic. A test should confirm that toggle flips state once per press, that hold starts and stops on press and release, and that a key found not held while peeing stops it.